The dashboard grid tile does not handle two templates users can now pick. "Best selling items" should show the same top-items list as "items by sold", with the same trimmed columns, a "Category" first column and the value shown as "Amount" in currency. "Sales summary" should show the date-totals report. Today both produce an empty tile. The tile also has to keep building and reporting errors now that the shared grid data-binding helper takes an extra argument and error messages go through the shared message box class, matching the new report screens.

GridDashBlock fills its grid in one Select Case on TemplateType. Each branch builds or fetches a report, runs it and passes the rows to SetDataSource. ItemsBySold builds an ItemsReport of type SalesByItem with a limit of 10 and hands over SortableReportList. ItemSmallestReorder does the same for ReorderLevel and also keeps sortList. The ReportCollection branches, such as CustomerBalance, ItemCurrentBalance, ItemSales, CustomersByRevenues and GoodsReceivableAccore, fetch a stored report by id and group and pass the result of Search. A template with no branch binds nothing, so BestSellingItems and SalesSummary get an empty tile.

BestSellingItems is the same data as ItemsBySold under another name. I don't want a second copy of the ItemsReport setup. I add it as a second label on the ItemsBySold case, so both get SalesByItem, MaxReturn and ArchiveID 0 from one place. That label has to go in two more places or the tile will look wrong. In DataBindingComplete it needs the hide list (OrderHour, Description, OnhandQty, ReorderQty, ImportedQty, Adjustment, Total) and the "Category" header on column 0. In the Value formatting case it needs the "Amount" header and C2. If I miss either one, the data is right but the columns are not.

SalesSummary is different: it is the stored report with id 1 in the DateTotals group. I write it like GoodsReceivableAccore, which gets id 1 from Accounts and calls Search with no arguments. Because it assigns the report variable, the code after the Select that runs only for ReportCollection branches will run for it too. I need to read that code to be sure it fits a date-totals report. Like GoodsReceivableAccore, this branch does not set MaxReturn. It also does not check for Nothing, unlike CustomerBalance and ItemCurrentBalance. If the collection has no such report, the Search call throws and ends up in the Catch.

The other edits come from the shared helpers. The new ReportViewer, AdminReportCenter and MultiGridDashBlock code calls SetDataSource with a third argument of Nothing and reports errors through GAMsgBox.ShowMsgbox. The helper's signature has probably changed, and the bare ShowMsgbox probably no longer resolves here. So every SetDataSource call in this class gets Nothing as the third argument, which matches the callers in those files. The Catch calls GAMsgBox.ShowMsgbox and still skips it in design mode. I could add an overload that keeps the two-argument form. But the new screens already pass the extra argument, so updating these call sites keeps everything on one form. I still need to check what that third parameter means, to be sure Nothing keeps the old binding behaviour.

MultiGridDashBlock inherits GridDashBlock and falls back to drawing its template when it has no report. So the new templates and the changed calls also affect those tiles. That is a reason to keep the shared code path and not special-case one subclass.

A test should check several things. A BestSellingItems tile and an ItemsBySold tile should return the same rows with the same visible columns, and both should show "Category" and "Amount" in currency. A SalesSummary tile should bind the rows from the DateTotals report with id 1. The existing templates should keep binding the same data after the argument change. An error raised while loading should still bring up a message box outside design mode and none in design mode.